Permission lookups and the account check used by the order actions in the Positions namespace go through older accessors on the data cache and account filter. Other order-entry screens are moving to one shared way of reaching the permission rules. This code still calls the old entry points. The account check is also named as if it tested for a null account, yet it is used as a pass condition. Both need to follow the consolidated API so the code keeps building against it. Advanced OCO gating and the modify-order flow must behave exactly as they do now.

Two order paths here gate on FUNCTION_ADVANCED_OCO_MODE. They take the first order, get its account through TradeOrder.GetAccount, and ask DCache.GetCachedWarehouseData().IsAllowed with that account. The modify-order handler has a similar gate. In both its multi-row and single-row branches, an OrderTableModel must pass AccountFilterEvaluator.ValidateOrderBook and then AccountFilter.IsAccountNull on the current account of row 0. Only then is the order added to the list or passed to OrderActions.ModifyOrder. Elsewhere, permission access is being unified under a Rules property on the data cache and on connections, replacing GetPermissions() and similar getters. This file has to follow that move, or it will depend on accessors that are going away.

I will switch both OCO checks to DCache.Rules.IsAllowed with the same function key and the same account argument. I will replace IsAccountNull with AccountFilter.CheckAccount, using the same arguments: the current account of row 0 and null. The old name reads as a null test, but the code uses it as a condition that must be true before an order goes ahead, so the new name fits that use better. I am making this a rename, not rewriting the conditions, because the other callers are being moved the same way. Keeping each expression otherwise identical keeps the review small. I still need to confirm that CheckAccount has the same meaning as IsAccountNull, including the return value for a null account. If it is not a pure rename, the modify flow would quietly start accepting or rejecting different rows.

The existing comment says the account check always reads row 0, not row i, and that nothing is shown when no order passes. This work does not change which row is read or the order of the conditions. Whether the row-0 lookup is right is a separate question and is worth a look on its own. I also have to check that Rules.IsAllowed(string, Account) exists with the same overload the old warehouse-data object offered. The other screens are being updated in the same sweep, and any remaining callers of the old accessors elsewhere in the project still need to be found.

A test should confirm that the OCO branches run only when the account is allowed FUNCTION_ADVANCED_OCO_MODE. For modify, with one selected OrderTableModel row, ModifyOrder should be called only when validation and the account check both pass. With several rows, only validated orders should land in the list, and the account result for row 0 should still apply to every row.